In the Form1 tests, several tests fill judge boxes by typing figures into TBUdg1, TBUdg2 and so on, one statement at a time, and then click BT_ricalcola. This repeated sequence is noisy and makes it hard to see what each test is really checking. The tests should read as "recalculate with these figures", with each test's assertions unchanged.

Right now the Ricalcola total test types "80", "70" and "90" into TBUdg1 to TBUdg3 and clicks BT_ricalcola. The test that sets up three judges with ed:=True types "60" and "40" into the first two boxes and clicks the same button. The pattern is always the same: figure number i goes into box "TBUdg" & i, counting from 1, and then the button is clicked. I will add a private helper in the test class that takes a ParamArray of strings, types each one into the matching box, and clicks BT_ricalcola. It uses the same B.Type and B.Click calls, so the behaviour stays exactly the same. A ParamArray lets the two-figure call leave TBUdg3 alone, which is what the current ed:=True test does.

An empty call would only click the button. No test needs that, but it is harmless. Other tests in this file probably follow the same pattern and should be checked and switched to the helper too. No new test is needed. The existing assertions still pin down the behaviour: La_tot reads "240" for the three figures, and "Red" after 60 and 40.